The view models are cluttered with redundant casts, for example on the parser's ProgramSection, the generator's sequence binary and the host's BaseState. There are also bare magic numbers in status messages. This makes the code noisy and hides intent. It should read cleanly without any change in behaviour.

In this view model, the program section from programBinaryParser is cast to ProgramSection before its BlockContainers are checked. The output of GenerateSequenceBinaryFormat is cast to byte[] before it goes to zipFile.UpdateEntry. Dropping these casts leaves behaviour unchanged only if the members already return those exact types. If they return an interface or object, the casts are doing real work, and I need to confirm the declared types before removing them. If a member is declared more loosely, I should probably tighten its signature so the cast becomes genuinely redundant and does not just disappear from the call site. With var, a wrong type shows up at the next member access, such as BlockContainers, so the build tells me where I am wrong.

The same cleanup is planned for sibling view models. It covers the BaseState and driveAccessibility casts, a null-check block that SequenceHost?.Refresh() can replace, and the literal status words 16 and 0, which become named DriveConnectionHelper constants. Because nothing about behaviour should move, a test should check two things. Loading a program should still populate the block containers. Saving should still write the same bytes to the program entry in the zip.